The image cache misbehaves in several failure and edge cases. A leftover temporary file from an interrupted run makes upgrade and reindex fail. An id recorded twice is written twice into the rewritten file, so deleting it does not survive a reload. A failed reindex leaves the instance without a usable file. A corrupt cache that cannot be set aside is silently ignored. Changes made by another instance are never picked up. Streams can leak. I want these paths to either recover cleanly or fail visibly, so the cache stays consistent and usable.

The constructor handles a corrupt file by renaming it, then calling CreateNewCacheFile, which already opens the streams. It then calls OpenCacheStreams(readOnly), which replaces those streams without closing them. If any step fails, an empty catch swallows the error and the code still tries to open the file. I will close the streams right after creating the new file, so the reopen happens once and in the requested mode. I will also rethrow from the catch. If the corrupt file cannot be set aside, the open should fail rather than go on with a bad index.

The FileSystemWatcher is built in the constructor and again at the end of Reindex, but EnableRaisingEvents is never set. So m_fileWatcher_Changed probably never runs, and changes made by another instance are never reloaded. I will enable it in both places. Once events fire, LoadIndex can run on a watcher thread. It currently calls m_index.Clear() outside m_syncRoot, so a reader could briefly see an empty index. The clear belongs inside the lock. Our own writes probably also raise events, and I expect m_selfUpdate is what keeps those from reloading, but that handler still needs a look. Add has a similar race. IsExist and Delete run before the lock is taken, so two threads adding the same id can both see it as absent. I will move that check inside the lock. The lock is reentrant, so Delete taking m_syncRoot again on the same thread is fine.

Both the upgrade path and Reindex open the temp file with FileMode.CreateNew. A temp file left by a crash therefore blocks every later attempt. The temp file is scratch space that is moved into place at the end, so FileMode.Create is right: overwriting a stale one loses nothing. Both loops also call ids.Add(id) before valid.Add. A duplicate id throws only after it is already in ids. valid keeps the first record, but the id then appears twice in ids and is written twice, both times from valid[id]. Deleting one copy leaves the other, and a reload brings the image back. Swapping the two calls makes the throw happen before the id is listed.

Reindex disposes the watcher and the stream before it starts. Any exception, such as the exclusive open failing while a FindStream reader holds the file, leaves m_fileStream disposed, no watcher, and a stale index. Rather than catch and swallow, I will put the reopen, the LoadIndex call, the m_selfUpdate reset and the watcher recreation in a finally block. The exception still reaches the caller, but the instance comes back on whatever file is at m_path. When the failure happens before the renames, that is the old file, untouched.

Smaller leaks get handled too. FindStream opens its own FileStream, and if a later read throws, that stream is never disposed. I will hoist the variable and dispose it in the catch. The finalizer calls m_fileStream.Dispose() unconditionally. When the constructor failed before the stream existed, that is a null dereference, so it needs a null check.

Tests should cover several cases. A leftover .tmp file must not stop Reindex. A Reindex attempted while a FindStream result is open should throw an IOException, and after it the cache should still accept Add and return both old and new images. A file with id 7 recorded twice, in both the older layout (through UpgradeCacheFile) and the current one (through Reindex), should return the first record's bytes. After a delete and a reopen, Find should return null. Finally, a corrupt header with a record count of -1 should either be replaced with an empty cache or make the open fail, and never leave a half-open instance.